When the configured upload platform cannot be created at startup, the exception stops startup, and the video service and everything else that follows never run. A bad or mismatched CzUploadPlatform setting should be logged, and the other services should still start.

Right now the startup routine assigns Uploader = StartPlatformUploader(opt.CzUploadPlatform) with nothing around it. Any exception from that call goes straight out of the routine, so the GDZCVideoEnabled branch and the rest never run. UpLoadFgzcData is a real case: its constructor queries columns that belong to another program's schema. On a database without them, the constructor throws, and one platform option takes down video as well. I want the failure contained to that one assignment and nothing more, so I'll wrap it in its own try/catch rather than the whole startup.

In the catch I log through LogHelper.Error with the platform name. I use the InnerException message when there is one, because a failed construction probably arrives wrapped, for example from reflection or an initializer, and the outer message alone tells you nothing. Uploader then stays unset, so code that reads it later probably needs a look. A test could set CzUploadPlatform to a constructor that fails and assert the later services still start. The existing transport-platform tests should be unaffected.